Across the RenteNix forms, local variables carry throwaway names such as dvz, xdt, zz, nwe, mcbNx and bla. These say nothing about what they hold, which makes the code harder to read and maintain. Give them descriptive names without changing behaviour.

In ControleerReedsBestaand, a DataView named dvz is built over the grid's DataTable. Its row filter matches TabelNaam and TabelVeldNaam, with single quotes doubled and null turned into an empty string. The method returns true when the view has any current rows. The name dvz hides that purpose, so I am renaming it to dvBestaand, which says the view holds the existing rows. I am leaving the filter, the quote escaping and the if/else return alone. Collapsing the return to a single comparison would be tidier, but this pass is a rename only, so I keep that shape.

The same clean-up runs through the other files. xdt becomes dtGrid, zz becomes celWaarde, nwe becomes veldNaam and mcbNx becomes mcbNieuw. The unused bla becomes a discard. Because nothing should behave differently, no new test is needed. The existing duplicate-field check should still report an existing field name for the same table.